The status label update in ConnectionOptions puts the label in a local variable whose name, withBlock, says nothing about what it holds. Readers have to trace it back to lblStatus. I'd like a clearer name so the method reads plainly, with the running/stopped display left exactly as it is.

UpdateStatusLabel copies lblStatus into a local called withBlock. Then it branches on m_Running. When running, it sets the text to "Running" in green. Otherwise it sets "Stopped" in red. The name withBlock is unclear and describes how the code is laid out, not what the variable is. That is the whole problem: the method is harder to read than it needs to be. I'll rename the local to TheStatusLabel so every assignment plainly targets the status label.

I could drop the local entirely and assign to lblStatus directly. Renaming keeps the change smaller and the method's shape the same. The behaviour does not change. The same label gets the same text and colours under the same condition. The variable is local to this method, so nothing else needs updating. No new test is strictly needed. An existing check that the label shows "Running"/green and "Stopped"/red for each m_Running state should still pass.